Several test classes (the sales window tests, the sales-device tests, the main-menu tests and another suite that builds items by name and price) each seed the database with their own copy of the same setup. Each copy adds an item card on card 1, yesterday's central price, and a delivery of 10 at 5.00 into the session's warehouse. The copies have drifted apart: some set a package quantity of 12 and others do not, and some hard-code the price. Every suite should build test items the same way, so that a change to the fixture is made once and the tests stay consistent.

Right now the SalesTests constructor inserts a row into tblKartOp with JM 'szt' and VAT '23' but no IloscWOpakZb. It inserts a tblCennik row with fixed 8.13 net and 10 gross, a tblDokMag PZ header dated yesterday, and a tblDokMagSzcz line of 10 units at 5. It keeps that line's identity in idDostawy. SalesDevicesTests and MainMenuTests repeat the same four statements through SalesTests.Sql, differing only in 'kg' for the devices suite. The fourth suite's Towar helper already sets IloscWOpakZb to 12 and derives the net price as cena / 1.23 rounded to 2 places. So there are four near-copies, and the one that is most complete is not the one the others use.

I'll pull this into one internal static method on SalesTests that takes the index, the name, an optional gross price defaulting to 10 and an optional unit defaulting to "szt". It returns the stock line id, so the SalesTests constructor can still set idDostawy and the other callers can ignore the result. Putting it next to the existing static Sql and Otworz helpers fits how the other suites already reach into SalesTests. A shared base class would force a restructuring I don't need. I'll keep the richer variant with package quantity 12, and I'll document it so callers know what they get.

Edge cases: with the default price of 10, the computed net is Math.Round(10 / 1.23, 2). That should come out to the 8.13 that was hard-coded before, so existing expectations on net price probably hold. The main difference for three of the suites is that their items now have IloscWOpakZb 12 instead of no value. Any test that relied on the package quantity being unset needs a look. The PZ number stays "PZ/" + indeks, so uniqueness still comes from the caller's index.

All four call sites switch to the helper, with the devices suite passing 10m and "kg". The suites should still pass as they are. The points to watch are assertions on net prices and on package-quantity behaviour in the sales window.